When a text shape has no box size set, its box is sized from the measured text. Under Mono the box comes out far too large. For example, the overseas outdoor unit's model label grows tall enough to overlap the system name drawn at the border's top left. The box should be sized in millimetres, like Width, Height and the margins, so labels keep a sensible size and stand clear of nearby text. This must hold on every runtime the app runs on, not only on .NET's GDI+.

Today, when the box size is unset, the code makes a 1x1 Bitmap only to get a Graphics for measuring. It sets PageUnit to Millimeter and measures the text with a NoWrap StringFormat, adding DirectionVertical for vertical text. The code treats the MeasureString result as millimetres and adds the four TextMarginLeft/Right/Top/Bottom values to it directly. That assumption breaks on Mono. Its MeasureString ignores a Millimeter PageUnit and returns pixels, so the box is inflated by roughly the DPI-per-millimetre factor. The model label then swells and runs into the system name.

I will not rely on PageUnit behaving the same across runtimes. Instead I set PageUnit to Pixel explicitly, so both runtimes agree that the result is in pixels. Then I convert each dimension myself: multiply by 25.4 and divide by measureGraphics.DpiX for the width and by DpiY for the height, and only then add the margins. Converting each axis with its own DPI keeps this correct even if the bitmap's DPI is not square. The font keeps its Millimeter unit, which the graphics resolves into pixels through the same DPI. Empty text is still measured as a single space, and the font, graphics and bitmap are disposed as before. The code comment should now say pixels rather than millimetres.

A test should place the "OX-224M" outdoor unit in an overseas session and check two things about its model label, "(1) OX-224M". Its box height should be in a plausible millimetre range, between 10 and 25. Its RectRegion should not touch the system name's RectRegion.